When the saved user data XML lacks some fields, several of them load with the wrong values. A missing RankIndex or RankStarNum comes back as the current question index (QIndex). A missing Version comes back as the player's grade count. This can happen with older saves or partly written files. Existing players then get a wrong rank, a wrong star count, or a save version that does not match what they had. Each missing field should fall back to that field's own current value, just as the other fields already do.

In XmlUserData each field is loaded with XmlTool.GetXmlNode. The call takes a node name and a default string, and the InnerText it returns is parsed into the field. The flag passed by ref probably marks that a node had to be created. Most lines follow one pattern: the default is the same property's own ToString(). Three lines break that pattern. RankIndex and RankStarNum pass QIndex.ToString(), and Version passes Grades.ToString(). These look like copy-paste slips. When those nodes are absent, the new node is filled from the wrong field, and that wrong value is both stored and parsed back.

The fix is to make each of these three defaults use the property's own current value, as the neighbouring lines do. I am not changing GetXmlNode or adding separate default constants. The code already treats "keep whatever the object holds" as the default, so matching that pattern keeps the loader consistent. Version is still wrapped in Mathf.Max(1, …), so a missing or zero value still ends up at least 1. LevelAIndex keeps the same clamp. Whether the initial values of RankIndex, RankStarNum and Version are sensible before loading depends on how FUserData sets them, and I still need to check that.

A test should load an XML document that has QIndex and Grades set to distinct non-default values but no RankIndex, RankStarNum or Version nodes. It should then assert that those three fields keep their pre-load values, with Version at least 1, and are not copied from QIndex or Grades. A second case with all nodes present should confirm that the parsed values win.